Under Mono, fonts that come from the embedded private font collection (Univers and the Univers B67 face) cannot be measured: asking for their height throws because the family is not found. Text using them then fails to lay out. The font getters should always return a font that can be measured and drawn, at the requested size and style.

Today both getters build a new Font from m_PFC.Families[0] or [1] at the requested size and style and hand it straight back; the caller owns it and disposes it. On Windows that works. Under Mono, a font made from a private collection family apparently cannot be resolved when it is measured, so reading Height throws an ArgumentException. The failure then surfaces wherever the caller first measures text, far from its cause. I don't want to change the loading of the embedded resources or introduce platform checks. Instead I probe each new font once by reading its Height. If that throws, I build a font by family name with the same size and style, dispose the unusable one, and return the replacement. On Windows the probe simply passes, so behaviour there stays as it is. I catch only ArgumentException so that other errors still surface. Ownership must stay with the caller, so the fallback also returns a fresh Font and the failed one must not leak. A test should check that each getter returns a font whose Height can be read and whose Size and Style match what was asked for.